In the bill detail grids, pressing Down adds a new row only when the focus is on the last row. A grid with no rows, such as the child grid for a newly added parent line, gives no way to start entering lines from the keyboard. Down should add the first row in an empty grid as well.

Right now the OnKeyDown override in DevGridView calls UpdateCurrentRow and NewRow only when the key is Down, AllowAddRow is set, the grid is editable, the event is not already handled, and IsLastRow is true. When the grid has no rows there is probably no focused last row, so IsLastRow fails and Down does nothing. A user who adds a second parent line therefore can't type its child goods. My fix is to also accept RowCount == 0 in that condition. I'm not changing what IsLastRow means, because other callers may depend on its current behaviour. The class summary also needs updating to say that Down adds a row when the grid is empty.

A side effect is that an empty grid can now receive keys while no data row is focused. The Enter handler in BillGoodsDetailKeyDown reads the focused row's Goods_No, so it should return early when GetFocusedDataRow() is null. For the tests I want a flow that adds a parent TZ002 with Down, presses Enter on the empty child grid, then presses Down there and enters W001. The tests should then check that SetPackageChildGoods holds 3 rows, with exactly one under TZ002, and they need the expected message count updated.